The scale logic compares the pans' heights with a redundant `(float)` cast on values that are already floats. Other scripts have similar noise: unused locals holding `Instantiate` results and needless `(Object)` casts passed to `Destroy`. Behaviour should stay the same, with clearer code and fewer compiler warnings.

In `ScaleHandler`, the balancing step compares `LS.transform.position.y` with `RS.transform.position.y`, and the left operand has a `(float)` cast in both the raise branch and the lower branch. `position.y` is already a float, so the cast does nothing and only suggests a type problem that doesn't exist. I'll drop it in both comparisons. The `speed` increments, the `MAX_SPEED` clamping and the position updates stay as they are. When the heights are equal, neither branch runs, the same as before.

The same cleanup pass also covers the other scripts. Assigned-but-unused `GameObject` locals from `Instantiate` become plain calls, and the `(Object)` casts handed to `Destroy` go away. A test here can only confirm that nothing changes. The pans should still move toward each other at the same clamped speed, and the explosions, splashes and particles should still spawn at the same positions.